When a new export begins while an earlier export thread is still alive and holding its List & Label instance, the two overlap and step on shared state. A new export should start only after any previous export thread has released its instance and exited.

When an export is requested and IsPrinting is false, the code resets _exportFinishedWaitHandle, sets _exportStarted, clears _pageLinks and starts a fresh masterThread named after InstanceId. Nothing keeps a reference to that thread afterward, so a later export cannot tell whether the previous one is still running. That thread can apparently stay alive waiting on _closeMainListLabelWaitHandle while holding its ListLabel. A new thread then starts against the same shared fields and wait handles the old one still uses.

I'll store the started thread in a new _exportThread field. Before resetting state for a new export, if that thread is non-null and IsAlive, I signal _closeMainListLabelWaitHandle and Join it. This needs a blocking Join rather than a bare signal, because the reset of _exportFinishedWaitHandle and the clearing of _pageLinks have to happen after the old thread is fully gone. Whether that handle is auto-reset or manual-reset, and whether anything resets it before the new thread waits on it, still needs a look. Otherwise the new thread could exit immediately. A test should start two exports back to back and check that the second one renders pages without the first thread still being alive.